The helper that adds a variable-type value field to a grid is called from many view models, and each caller passes the two list-value settings under a different argument name. Here it is userSettingsControl and lookupSettingsControl. Elsewhere it is userSetting and userTemplate, userSettingLookUp, or uiControlSetting and uiLookupControlSetting. None of these names says what the setting is for. The argument names should be clear and the same at every call site, so callers can see which setting goes to the list-values grid and which goes to the lookup. The customer template parameter grid must keep working with the new names.

This view model builds the customer template parameter grid. It fetches two user settings: one under ParameterListValueSelection_GridLayout, held in userSetting, and one under ParameterListValueSelection_Lookup, held in lookupSetting. It passes both to AddFieldVariableType three times, once each for "paramvalue", "paramlivestockminvalue" and "paramlivestockmaxvalue". It passes them as the named arguments userSettingsControl and lookupSettingsControl. The other call sites of the same helper use different names for these two values. The settings control the grid layout and lookup used when a parameter value is picked from its list values, but none of the names says so.

The shared signature is being renamed, and the names I settle on are settingForListValuesGrid and settingForListValuesLookup. They name what each setting applies to. After the rename, the old named arguments in this file no longer compile, so the three calls here have to switch. I could pass the values positionally instead. But the helper takes several optional parameters before these, and positional passing would hide the purpose the rename is meant to show. So I keep named arguments. Every other argument in these calls stays the same: the binding paths, the 2000 width, the true flag, and the edit handlers OnParameterValueEdited, OnParameterLivestockMinEdited and OnParameterLivestockMaxEdited.

The edge case that needs care is the mapping. Both values are probably the same type, so if the grid and lookup settings were swapped it would still compile, and the mix-up would only show up at runtime. In all three calls here the GridLayout setting has to go to settingForListValuesGrid and the Lookup setting to settingForListValuesLookup. The same check applies in the other view models. That includes the ingredients parameter grid, the customer parameters, the formula project overview columns and rows, where onEdited also becomes onGridCellUserEdited, and the audit trail grids, where decimals becomes numberOfDecimals. The remaining callers of AddFieldVariableType still need a look so none is left on an old name.

The build is the main check, since a stale argument name fails to compile. Beyond that, a test or a manual check should confirm two things. First, in the customer template parameter grid, the list-value selection for value, livestock min and livestock max still stores its grid layout under the GridLayout key and its lookup under the Lookup key. Second, editing each cell still calls the right handler.